The printer status view fails when a printer leaves out an optional attribute such as printer-state-message: the status refresh throws an exception instead of simply showing nothing for that field. The reasons and message fields also read their values as the wrong IPP types, so they come out blank or wrong. The view should tolerate missing attributes and show state reasons and the message correctly.

The status code asks the printer for printer-state, printer-state-reasons and printer-state-message, then indexes the result dictionary directly for each key. The comment assumes that asking for only these three means all three come back. IPP does not promise that, and a printer may drop optional ones like printer-state-message, so the indexer throws KeyNotFoundException and the whole update breaks. The null-conditional chains after it already handle a null value. So the fix is to get each value with TryGetValue, which leaves the out variable null when the key is missing, and the existing checks take care of the rest. I prefer that to a try/catch around the block, because one missing attribute should not blank the other two, and to ContainsKey plus indexer, which does two lookups for nothing.

While here, I see the accessors for the two fields are swapped. printer-state-reasons is keyword-valued and printer-state-message is text, yet the code calls GetTextWithoutLanguageArray on the reasons and GetKeywordArray on the message. I'll swap them, and I'll update the comments so they stop claiming presence is guaranteed. Tests should cover a result without printer-state-message (no throw, empty message text), a result with all three keys, and reasons and message going to their matching fields.